The melee soldier has two bugs. First, its turn animation sometimes plays the wrong way when its heading crosses north, where yaw jumps between about 359 and 0 degrees. Second, when a hit breaks an attack's wind-up, the old attack routine still finishes its wait afterwards and resets the movement and attack state. That can clobber a newer attack that started in the meantime. Both should behave correctly.

Right now the turn value is the raw difference between this frame's eulerAngles.y and lastRotAngle. A small turn across the 0/360 boundary therefore reads as a difference of nearly ±360. Its sign is inverted, so the -1/0/1 turn animation goes the wrong way for that frame. I'll wrap the difference into -180..180 with Mathf.Repeat(diff + 180, 360) - 180 before the 0.3-degree dead zone and sign test. I prefer that over an ad hoc "if > 180 subtract 360" branch because it handles any magnitude in one expression. The same formula goes into the shielder, daemon and drone.

In the attack coroutine, a damage state at the end of the wind-up already sets moveOnPath, clears isAttacking and resumes the agent immediately. The routine then keeps waiting through postAttackTime. When it finishes, the !isDead block runs again and rewrites those flags and the agent for whatever attack the AI may have started since. I'll record the interrupt in a local broken flag and skip that final block when it is set. That keeps the existing timings and teardown untouched; only the late state reset goes away. Spider and scorpion get the same guard.

A test should check two things. The turn sign must be correct when yaw steps from 359.5 to 0.2. An attack started after an interrupted one must keep isAttacking true through the older routine's postAttackTime.